The Face API calls in this view model are hard to read. The HttpClient in each method is named `handler`, though it is a client and not a message handler. The request body sits in a variable called `str`. Each result is stored in a temporary only to be returned on the next line. Anyone reading or reviewing these methods has to stop and check what each name really holds. Please give these methods clear, consistent names and make them more direct, without changing what they send or return, so they match the tidier style being used across the other view models.

Each of the three methods has the same shape. It creates an HttpClient with a using declaration and adds the `Ocp-Apim-Subscription-Key` header from `Seting.faceapi_key`. It then builds a URL from `Seting.Url(Seting.faceapi_endpoint)`, sends the request, deserializes the body with JsonConvert, and returns the object. The first two methods POST a hand-built JSON string to `/findsimilars` and read the reply as `Similar[]`. One uses the fixed `celebrity` list id and the other uses `flist`. The third GETs a persisted face under `/largefacelists/` and reads it as a `Celebrity`. All three wrap the work in a try with a catch for HttpRequestException.

The trouble is naming, not behaviour. `handler` suggests an HttpMessageHandler, which is a different type in the same API family, so a reader has to look back at the declaration to see that it is really an HttpClient. `str` says nothing about what the text is for, when it is the JSON request body. The `result` locals add two lines per method without making anything clearer. The neighbouring view models use similar vague names, such as `httpClientProject`, `myiotdata`, `m`, `mple` and `u`, so I want one vocabulary everywhere. That means `httpClient` for the client and `json` for a request body.

The repetition across these methods suggests pulling the client setup into a shared helper. I am not doing that here, because it would change the structure and the lifetime of the clients. That goes beyond a readability pass and makes the change harder to review as behaviour-neutral. Renaming and returning the deserialized value directly keep each method self-contained and easy to compare with its earlier form.

I need to be sure nothing observable moves. The URL strings, the header, the content type, the UTF-8 encoding and the JSON text stay identical in each method. The text is still concatenated the same way, and the existing comment about quote characters in `faceid` still describes it. Returning `JsonConvert.DeserializeObject<...>(...)` directly produces the same value the temporary held, including null when the body deserializes to nothing. The await in the POST methods still finishes before the return, and the response is still disposed when the try block's scope ends. The third method's read of the response body is left exactly as it is, because this change is about naming. The catch blocks are untouched.

Alongside this, the other view models get the same treatment. The `/verify` call renames its client and payload variables and returns its deserialization directly. The image download renames `u` to `requestUri`. I should check that any `using System.IO` those edits now rely on is present, and that no other code in the project depends on these local names. Being locals, they probably don't.

Since behaviour should be identical, a test should pin down the requests and replies rather than the names. With a stubbed endpoint, the two find-similar methods should send a POST to the `/findsimilars` path. The body should carry the given face id, the right list id, `maxNumOfCandidatesReturned` of 3 and mode `matchFace`. A JSON array reply should come back as the matching `Similar[]`. The persisted-face method should GET the path built from `listid` and `faceid` and return the parsed `Celebrity`. Each method should still send the subscription key header.